Two of the year-end tests each copy the same setup by hand. The balances test and the cheques test both build next year's file from year.mdb, switch the program's current year, bring the database up to date, open the year-end screen, type the old year and put the year back afterwards. Because that scaffolding is duplicated, any fix to it has to be made twice, and the two copies can drift apart. I want one shared place that runs a carry-over step in the new year, so each test only states its own data, the buttons it clicks and the results it checks.

Right now the year-end balances test works out `year` from `App.TransName` and `next` as that year plus one. It writes an item's store balance and a supplier's balance into the current year. It then copies year.mdb to `next + ".mdb"`, sets `App.TransName` to `next`, calls `App.AlterDbase()`, and opens form "99010250". It sets the "Yearf" control's text to the old year, clicks "Tr2" and "Tr4", closes the form, and asserts on `bal` in the next-year file. A `finally` block restores the year. The cheques test further down repeats that whole sequence around a papin insert and a "Cheques" click, including its own try/finally that sets `App.TransName = year`. The only parts that differ between the two are the data seeded beforehand and what happens after the form is opened, up to and including the checks on the results.

I'll pull the shared part into a static helper that takes an `Action<Form, string>`. The helper computes `year` and `next` itself, copies the file, switches the year, runs `AlterDbase`, opens the screen, fills in "Yearf", and then hands the form and the next year's name to the callback. All of this runs inside the try/finally that restores `App.TransName`. One alternative is to return the form and leave restoring the year to the caller, but then every test would need its own try/finally again. Another is to have the helper also click buttons chosen by parameter, but the assertions differ in shape from test to test, so a callback is the simplest fit.

Seeding has to stay in each test, before the helper is called, because it writes to the current year. With `year` now computed inside the helper, the tests pass `App.TransName` directly to `DataAccess.Exec`. That is the same value, since the switch to the next year only happens inside the helper. The assertions move into the callbacks and use the `next` argument, and they still run after `f.Close()`. They also still run inside the try block, so a failing assert still lets the `finally` put the year back. I'll drop the old "program is started in the new year" comment and describe the helper with a comment above it instead.

One edge case is ordering. The callback has to close the form itself, as both callers already do, because the helper doesn't close it. If the helper also closed the form, it would be closed twice. I'm leaving that job with the callers so each test keeps control of when the screen goes away.

The test outcomes shouldn't change. The balances test should still find start 7 for the item in its store and bal -90 for the supplier in the next year's file. The cheques test should still find the carried cheque's place. Both should leave `App.TransName` as it was, so later tests keep running against the right year. I'd run both tests to confirm they still pass and that a deliberately failing assert still leaves the year restored.